Sprites drawn with a Scale other than 1 end up in the wrong place once rotation is involved. With the default centre, the unrotated image sits right, but it turns around the wrong point. With a RotationCenter set, even the unrotated image is shifted away from its top-left. Scaled images should stay anchored at their position and rotate about the intended point, whether that is the centre or a chosen RotationCenter. Animated sprites and text have the same fault and need the same fix.

Draw builds vCenter as half of WidthF and HeightF, or as an offset taken from RotationCenter. It adds vCenter to the position, adds another (WidthF / 2) * (Scale - 1) term, and passes vCenter to SpriteBatch as the origin. SpriteBatch reads the origin in texture pixels and scales it. vCenter is already in scaled units, because WidthF includes Scale, so Scale ends up applied twice. For the default centre the extra term happens to cancel, so the top-left lands correctly. The point SpriteBatch rotates around, though, sits at about Scale² times the half size rather than at the middle. With a custom RotationCenter nothing cancels, and the whole image is offset.

I could try to fix the compensation term, but the cleaner approach is to pass the origin in the units SpriteBatch expects, which is vCenter / Scale, and then drop the compensation term entirely. The top-left is then the position plus vCenter minus Scale times vCenter over Scale, which is just the position. The pivot lands exactly at the position plus vCenter. I'll update the comment to say the origin is the offset over Scale. A Scale of zero would divide by zero, so that path still needs a look.

The animated sprite and the text renderer carry the same extra term and the same origin, so they need the same fix. Setting Scale should also rebuild Zone, because Width and Height depend on it. A test should check that a sprite at Scale 2 keeps its top-left with and without RotationCenter, and that it rotates around the intended point.